The channel count (eight) and the main scope window count (four) are typed as bare numbers in loops and array sizes all over the scope form code. Their meaning is hidden, and changing either count means hunting down every literal 8 and 4 by hand, with a real chance of missing one. Each count should be defined in one place, so the code says what the number is and stays consistent when it changes.

Today the form hardcodes 8 wherever it walks the channels. That covers the data-type combo setup, SetWSDataTypeControls, the loop that disables waveform combos from _availableWaveChannelCount upward, and the clamp on the probe's MaxChannels. It hardcodes 4 wherever it walks _MainScopeWindow, as in the scale push to every main window, closing, show/hide, and the zoom-skip reset. These literals mean two different things, and the 4 is also sometimes used as a channel index, because channels 0 to 3 pair with windows 0 to 3. A plain search-and-replace on the digits would be risky. So I'm introducing two named values, MAX_CHANNELWINDOW_COUNT for channels and MainWindowCount for main windows, and sorting each literal by what it actually counts. I'm not deriving the counts from array lengths: some of the arrays are themselves sized with the literal, and one named value reads more clearly.

The change is purely mechanical and must behave exactly as before, so the constants have to be 8 and 4. The definitions live elsewhere, and I need to check that both are visible across every partial file of the form. The same replacement has to go through the settings save/load, the CSV export column loop, the run/stop toolbar enabling, and the variable validation array. Some spots stay tied to fixed counts anyway. The cmbChannel initializer lists eight named combos, and ZoomFlags lists four checkboxes, so these still break if a count changes. Several comments also still say "eight" or "four". A test should confirm that channel loops still cover 8 and window loops cover 4.